The gateway cannot run on its own. The listener class only keeps the connection table, the counters and the log, so something else has to accept the clients. We want to start it from the command line with an address, a port and a web folder, under Mono, from the folder of SBS.exe, as the README describes. A LOGIN should reach SBS and its reply come back, and files from subfolders of the web folder should be served. Concurrent connections must also stop racing on the shared table, and an SBS that has exited should be detected under Mono.

Today SockListen builds arConn and hooks arConn_RowChanged. On each added row it attaches ScriviLog to that row's SockClient.SockCliWriteMessageLog. The class never accepts a connection itself. A SockClient's log only reaches the listener once it has a row, which means after login. Anything it logs before then, or on a connection that only fetches a file, is lost.

I want SockListen to own the accept loop through a Listen method that takes an IP, a port and a web root. It starts a TcpListener and creates one SockClient per accepted TcpClient. It wires the log handler right away and gives the client strServerIp, nPorta and strWebRootdir, so SBS receives the gateway's address. The web root gets a trailing separator if it has none, so relative paths inside it concatenate cleanly. With the handler attached at accept time, the RowChanged hook becomes redundant, and I drop it. A small entry module can then read the three arguments, make the folder absolute and call Listen, which never returns. Another route would be to keep the accept loop in whatever hosts the listener today. But a gateway that starts without that host needs the loop here.

Row removal is the second problem. The connection's thread currently calls Delete and then AcceptChanges under SyncLock arConn. Logon_ChiudiConn only marks the row and kills SBS, leaving removal to that thread. Meanwhile the login path reads the table and generates session IDs without holding the lock. I add RimuoviConn, which removes a client's rows with RemoveAt under the lock, iterating backwards so that removals do not shift unvisited indices. SockClient's cleanup calls it. Logon_ChiudiConn calls it before killing the process, so the row is gone at once rather than whenever the old thread notices. The login code wraps session ID generation and the reset scan in SyncLock arConn. Logon_ChiudiConn runs inside that lock, and Monitor is re-entrant, so RimuoviConn re-entering the lock on the same thread is fine. The scan runs from the end toward index 0, so removing row n does not disturb it.

Under Mono, Process.GetProcessById still finds a child that has exited, so the liveness check never fires. I switch it to pBusnet.HasExited and throw an InvalidOperationException to reach the existing message path.

A test should start the gateway the way the README does: mono, MONO_IOMAP=all, the working directory of SBS.exe, and a free port. It should send a framed LOGIN and assert that an error reply starting with "9|" comes back through the gateway. It should also request a file in a subfolder of the web folder and check for a 200 response with a correct Content-Length and the body. Reading to the end of the stream verifies that the connection closes after the file is served.